When a manure application in Edit Rotations is switched to Fertilizer, the acres column shows "Entire field" (the first option). The stored code stays 10 (Spreadable), though, and the wizard later writes Spreadable to the field's fertilizer application. The stored code should match what the grid shows.

When the class cell changes, this grid handler rebuilds the acres dropdown from a list that depends on fertilizer versus non-fertilizer. If the stored AcresCode maps to an index in the new list, that item is shown. Otherwise the code falls back to Items[0]. That fallback only changes the display. app.AcresCode keeps its old value, so a Spreadable code of 10 survives on a fertilizer application that visibly says "Entire field", and later consumers use the stale code.

My fix is to set app.AcresCode from whatever value the cell ends up showing, using Lists.Data.getSelectedAcresCode. I apply this on both branches, so the display and the stored code can't drift apart. The Nutrient Systems editor has the same fallback and needs the same treatment in its default switch case. Tests should switch a code-10 manure application to Fertilizer and check that the cell shows "Entire field" and the saved AcresCode is 0. That assumes the first option's code is 0, which the test expects.